Once the playoffs finish, the season does not move on properly. The search for the user's next game gives up before it reaches the next season's opener. The season-end state also needs to be fully marked, so that a restart right after the playoffs resumes cleanly at the new-season prompt.

The background search for the first upcoming game advances `bgDate` one day at a time. It stops when `bgDate.ToInt()` minus `CurrentDate.ToInt()` exceeds 110. The comment reads that as 110 days, but `ToInt` is yyyymmdd, so a gap of 110 is only about a month and ten days. The offseason is longer than that, so after the playoffs the search probably stops short and never finds the next season's first game. Converting both dates to real day counts would also fix it. Keeping the yyyymmdd arithmetic and using a bound of 10000, which is one year in that format, is simpler. It also still covers a year-crossing gap such as October to April. I'll correct the comment to match.

The season-end routine sets `IsReadyToStartNewSeason` and saves, but it does not set `m_bEndOfPlayoffs`. Other code probably relies on that flag to route to the new-season flow, so I'll set it beside the ready flag. A test should sim through the playoffs, including a restart mid-playoffs, and check that the next season's first game is found.